The string overload of playViewMask reads its four numbers using the device's current culture. On devices set to a locale that uses a comma as the decimal separator, a param like "0.5;0;1;0.3" is misread or throws. The mask should parse dotted decimals the same way on every device.

Today playViewMask(string) splits the param on ';' with CDataTranslator.StringToArray and ignores it if there are fewer than four items. Otherwise it calls float.Parse on each item with no culture. float.Parse follows the current thread culture, so on a comma-decimal locale "0.5" is either rejected or read as a different number. The cause is that culture-dependent parsing is applied to data that is always written with dots. I'll pass CultureInfo.InvariantCulture to all four parses and add the System.Globalization using. A non-numeric item will still throw, which the doc comment already says, and I'll note there that parsing is the same on every device. I'm not switching to TryParse, because that would change the documented failure behaviour.

The UI test that plays "0.5;0;1;0.3" should run inside EffectsTests.commaLocale. That way it fails under a comma culture until parsing is invariant, and it still checks the same fade-in-of-0 behaviour afterwards.